The debug form fails on ordinary input and does not report export errors. A measurement count or interval that is only spaces, not a number, or too large crashes the measure button instead of falling back to the usual defaults. Restart clears the measurements but keeps the ratio rows computed from them, so old ratios mix with new runs. The Excel exports offer a .xls option, though the files are always written as .xlsx. One export hides failures and the others let them escape unhandled. Closing the derivation chart dialog should also release it.

When the measure button runs, the count box is only checked for being exactly empty. Anything else goes to int.Parse on the trimmed text, so a box holding a few spaces, letters, or a number beyond int range throws a FormatException or OverflowException from the click handler. The interval box is compared to the empty string untrimmed and then parsed untrimmed, which int.Parse tolerates for surrounding spaces, so " 500 " parses but a box of only spaces still throws. The existing comments already describe the wanted fallbacks, an endless run of 999999 for the count and 1000 ms for the interval, written back into the box. The simplest fix is to make "not a valid int" take those same fallback branches. I use int.TryParse on the trimmed text for both boxes and keep the parsed value when it succeeds. That leaves the existing else bodies and the write-back as they are, and empty, blank, garbage and overflow all behave alike. I'd rather not add a separate validation message. The fallback is already the documented behaviour for a missing value.

btn_Restart_Click clears list_MeasureData_Dark and list_MeasureData_Sign and resets the counter, but its comment says ratio rows are kept. Those ratio rows in list_BiZhi_Sign are derived from measurements, so after a restart they describe data that no longer exists. I clear list_BiZhi_Sign as well and keep the calibration lists, which belong to a separate step. The comment gets updated to match. Anything else that reads list_BiZhi_Sign, such as the chart refresh or the ratio export, probably copes with an empty list, but I still need to check that.

All four exports use OfficeOpenXml.ExcelPackage, which writes the OOXML format. Offering "*.xls" in the filter lets the user create a file whose extension doesn't match its content, and Excel then warns or refuses to open it. I cut the filter down to xlsx only. Converting to real .xls output would mean another library, and that isn't worth it here.

Error handling is inconsistent across the exports. The list export has a try with an empty catch, and its comment admits failures are swallowed. The user sees neither success nor an error, for example when the target file is open in Excel. The signal, ratio-list and single-ratio exports have no try at all, so a locked file or a failing SaveAs escapes the handler. I wrap each body in a try and report with ShowErrorMessage(ex) in the catch. I assume ShowErrorMessage is available here as ShowMessage is, probably from BaseForm, and that it accepts an exception; I need to confirm that before relying on it. One side effect: the ratio-list export reads dataList[0] for the header width, so an empty list now shows an error dialog instead of throwing out of the method. The ratio values are still written as strings, and I leave that alone.

The derivation button creates a FormDerivationChart, calls ShowDialog, and never disposes it. Forms shown modally are not disposed when closed, so each click leaks a form and its chart resources. A using block around the dialog fixes that without changing behaviour.

For tests, the count box should yield 999999 for "", "   ", "abc" and "99999999999", and the interval box should yield 1000 and be set back to "1000" for the same inputs. Padded values like " 500 " should still parse to 500. After Restart, list_BiZhi_Sign should be empty while the calibration lists keep their rows. An export to a path that cannot be written should show the error message instead of staying silent or throwing. The save dialog filter should list only xlsx.